The asset-loading method in the Playboy Don't Stop The Party slot class is hard to follow because its local variables have generic names: array, pFieldNames through pFieldNames8, fieldNames, and phantomTileMap through phantomTileMap8. The comments already say what each list holds, but a reader still has to match numbered names to their meaning by hand, and that makes mistakes likely when symbol lists or tile maps are edited. Please give these locals descriptive names that match the animation fields they feed. Behaviour, ordering and the existing comments' intent must stay exactly the same.

This method loads the maths and payline config and then builds every symbol animation array from string name lists. The base and free-game symbol names sit in a jagged array called array, which has four slots, and only slots 0 and 1 are filled. Each other list has a numbered name: pFieldNames for the I/J pair, pFieldNames2 to pFieldNames4 for the Four Gig, Six/Nine Gig and Super Gig symbols, and fieldNames, with no number, for the small Super Gig symbols. The GirlWalkLeft frames are pFieldNames5, and the multiplier lists further down are pFieldNames6 to pFieldNames8. The tile maps built from these lists are numbered the same way, phantomTileMap to phantomTileMap8, but the numbers do not match the list numbers. For example, phantomTileMap2 is built from pFieldNames and phantomTileMap3 from array[0]. That offset is the real hazard, because an edit to the slot 9 and 10 override could easily pick up the wrong map.

I'm naming each local after the field it ends up in, because those fields already have good names. The lists become pNames_ followed by the suffix of their pAnims_ target, for example pNames_FourGigSymbols and pNames_SuperGigMiniSymbols. The maps become pTileMap_ with the same suffix. The I/J pair becomes pNames_IJSymbols and pTileMap_IJSymbols, the frame list becomes pNames_GirlWalkLeft, and the multiplier lists become pNames_FourGigMultipliers, pNames_SixNineGigMultipliers and pNames_SuperGigMultipliers. The jagged array becomes pSymbolNameLists.

I considered breaking the jagged array into two separate locals, one for base and one for free. That would change how it is declared, and the comment describing the four-slot array with only entries 0 and 1 filled would stop being true. So I keep the shape and rename only. I'm also not turning the five near-identical loops into a helper. That would be a real change to the code's structure, and this task is meant to be a pure rename.

The renames have to be applied everywhere the names appear, including inside the comments. One comment says the shared loop is bounded by array[1].Length, and others refer to the two-tile map built from pFieldNames and say the indices follow the order of pFieldNames. I'll update those so they name the new locals. Nothing about the content or order can change: the repeated names at 14, 15 and 16 stay, as do the SuperGig2x entries at indices 0 to 2, the loop bound on the free list, and the rule that slots 9 and 10 are replaced after the loop. The dictionary must still add key 2 by reading key 1 after key 1 has been added. All of these are locals inside one method, so nothing outside the method can refer to them. I'll still make sure no new name collides with an existing field or another local in the method.

The edge case worth watching is a copy-paste slip. Each AnimatingTileMap constructor gets the same map passed twice, so renaming only one of the pair would still compile if both names are in scope, yet it would quietly pair the wrong maps. I'll check every constructor call to confirm both arguments use the same new name, and that each loop bound uses the list that matches its pAnims_ target.

For testing, a check should build the assets and compare each pAnims_ array element by element against what the old code produced: length, tile map identity and the start, end and frame indices. That includes pAnims_SymbolsBase[9] and [10], which must still point at the I/J map with indices 0 and 1. It should also confirm that pDict_MultiplierTileMaps keys 1 and 2 refer to the same instance, and that key 3's map holds 16 tiles.